The scene-building code in the `Scenes` class has a helper that returns the world-space width of the screen: `WorldHeight` scaled by the screen's aspect ratio. It is named `Utils_Width`, which is unclear. The prefix hints that it lives in some utility module, and "Width" alone doesn't say which width. Readers of the full-screen sprite setup for the screen blend, start screen, game-end screen and unlock panel have to look up the helper to see what it measures. The helper should have a clear name that pairs with `WorldHeight`. Behaviour must stay exactly the same.

The helper `Utils_Width` computes `WorldHeight * Screen.width / Screen.height`, which is the visible world width at the current aspect ratio. Each call site passes it together with `WorldHeight` to `Sprite` so a background or blend sprite covers the whole screen. This happens for the `ScreenBlend` object on the `ScreenManager`, the start screen's `bg`, the game-end screen's `bg`, and the unlock panel's `bg`. The code is correct. The problem is only readability: the name doesn't match its sibling `WorldHeight`, and the `Utils_` prefix suggests a location it doesn't have.

I'll rename it to `WorldWidth`, a static method, so the two sprite dimensions read as a matching pair at every call site. I'm keeping it a method rather than making it a field like `WorldHeight`, because it depends on `Screen.width` and `Screen.height`. Those values have to be read when the scene is built, not cached at class initialisation. The arithmetic stays as it is. That includes the order of operations, where `WorldHeight * Screen.width` is evaluated before the division, so the float result is unchanged.

All four call sites in this part of the class need the new name, along with the declaration. `Scenes` is a partial class, so other parts may also call `Utils_Width`. I still need to search the project for any remaining references so it compiles. A name clash with an existing `WorldWidth` member elsewhere in the partial class also needs a check. There's no behaviour change to test. A quick check that the built scenes still produce full-screen backgrounds at a couple of aspect ratios, such as a 16:9 and a 4:3 resolution, would confirm nothing shifted.